When a user edits an alarm row's symbol in the alarms grid, the grid's context menu still offers to delete the alarm under the old symbol. For example, a row changed from AAPL to MSFT still says AAPL. The "Delete Alarm for …" item should name the row's current symbol at once, so the menu matches the row it acts on.

In the symbol setter path of the alarms window, after normalizing the input the code writes row.Alarm.Symbol = normalized. It then goes on to resubscribe market data and decide whether to fill the price. The window exposes DeleteRowHeader, which builds the "Delete Alarm for …" text from the selected row's symbol. Nothing tells bindings that this header depends on the symbol, so the menu keeps the stale text until something else raises the notification. I will raise OnPropertyChanged(nameof(DeleteRowHeader)) right after the symbol is assigned. That keeps the header a computed property instead of a cached field that would need its own updates. The notification fires even if the edited row is not the selected one, which is harmless.

In the existing AlarmTests scenario, I will subscribe to window.PropertyChanged before setting row.Symbol = "msft". The test should assert that DeleteRowHeader is among the changed names and that it reads "Delete Alarm for MSFT", alongside the existing checks that the subscription moves to MSFT.